The end-to-end suite for the app's account journeys stops at first sign-up and the dashboard. Nothing exercises what happens later: an existing account signing in on a fresh phone, editing the profile from settings, signing out, or using the change-number entry in settings. Regressions in these flows would go unnoticed. Each of them needs a test that drives the real app against the real servers. Each test should check the visible outcome, such as the dashboard, the home screen or no crash, and, where the server is involved, what the server now holds for the profile or session token.

The suite already drives a phone through AppPhone. It uses text commands through Run: "type", "click", "dialog positive" and "tab". It waits on screen text with WaitFor and WaitGone. Existing tests check that sign-up lands on DashboardActivity without "crash" on screen, and ServerProfile reads the server-side profile. I build the new journeys from those same pieces and add no new harness code.

For an account that already exists, I sign up once on a throwaway AppPhone. Then I open a second, empty phone and log in with the same number. The flow asks to confirm the number in a "Phone number" dialog and goes to RegistrationActivity. I wait for "Please wait" to go away before typing the code from AppPhone.SmsCode(account). The test should pin two things: it ends on the dashboard, and the server nickname is still "Bob". A silent re-registration would probably reset the profile, and that check would catch it.

For editing the profile, clicking edit_profile_button on tab 3 should show the saved nickname in etName. After I change it and continue, ServerProfile must report the new name, which shows the edit really reached the server. For sign-out I need the session token. I read it from the app's shared_prefs XML under Data, which means the file needs Regex and File and probably the using directives for them. I confirm GetProfile succeeds before signing out. After the confirm dialog the app should close, which I wait for as "(no activity)". The same token should then report isTokenExpired, and a restart should open HomeActivity. These checks tie sign-out to the server ending the token, not just to local cleanup.

Change number is the odd one. It runs Splash again, which for a signed-in phone opens a fresh dashboard. So the useful assertion is that the click result shows the Chats tab selected and the screen has no crash. I don't try to check a real number change, because the app's flow doesn't do one here.

Each test uses a new number from NewNumber so the runs don't share accounts. Every phone is disposed through using so emulator state doesn't leak between tests.